Several device test classes each keep their own private copies of helpers that read the screen print: a view's text, a list's rows, the chart date and object rows. The copies have drifted in return type and parsing. They should share one reading so they agree and stay maintainable.

In this test class, Rows finds the list header, either "#id " or a type name starting with "List". It takes the following lines that begin with two spaces and strips the "  N: " prefix, with an optional "*" selection mark. It returns an array. Text pulls the quoted text after "#id Type". Another test class has a Rows that returns a List<string>, matches only unmarked "  N: " lines and cuts at ": ". A third reads chart rows through its own Block and regex. So the same screen print is parsed three ways.

I'll keep this file's version, since it handles the selection mark and type lookup, and move it into a shared static class next to the device helper. Each test file then imports it with using static, so call sites stay as they are. The List-returning caller needs .Count changed to .Length. ChartRow over Rows replaces the regex-on-Block row lookup. The existing tests that read rows and text should still pass unchanged.